Callers of getEosCompensation, getApplicableLoanPolicy and getApplicableLoanPolicyByLoanAmount can't pass just the worker, date and (where relevant) loan amount, as X++ callers can when they omit the optional argument. Those calls should compile and behave as if the default were given.

Each of these three instance methods currently has only one public form, and its last parameter is a bool beyond the business arguments. The sibling classes handle the same situation the same way: methods like getBenefitSalary and checkLoanAmountsAsPerPolicy get a public overload without that flag, which forwards with false, and trailing optional business arguments are filled with default(...) and true. So a call like getEosCompensation(worker, date) has nothing to bind to. I'll add one DebuggerHidden overload per method that forwards the caller's arguments plus false. That keeps the defaulting and extension dispatch in the existing bodies instead of duplicating it. A shorter form for getApplicableLoanPolicyByLoanAmount would be a separate decision, so I'm leaving it out.

Each overload keeps its parameter types and return type (decimal or Object[]), and it can't become ambiguous with the full signature because it takes one fewer parameter. A test should check that calling the short form gives the same result as calling the full one with false.